The activation-code dialog no longer fits the rest of the app. It is still tied to the main window, which has moved and changed, and it reads from an input box under an old name. It should work on its own and still return the entered code when OK is pressed.

Right now TForm_AC can only be built with a MainWindow, which it keeps in a field for the dialog's whole life. Nothing in Click_Close or Click_OK uses that field. The main window now sits in the TorvaTo namespace, while this dialog stays in ElveVio, so the reference is probably stale. Click_OK also reads from txt_Code, but the input box in the markup is being renamed to ActivationCode. I am dropping the window dependency and pointing Click_OK at the renamed box. I am not patching the namespace reference instead, because the dialog never needs the window.

Removing the constructor and the ResponseText declaration from this part of the partial class creates follow-up work. Another part still has to supply a constructor that calls InitializeComponent, plus the ResponseText property that Click_OK assigns; I need to check where those end up. Any caller that still passes a main window has to change. A test should show that OK copies the box's text into ResponseText and makes ShowDialog return true, and that closing leaves the result unset.